The login parsing in DataHelper no longer builds. It still refers to the old member names of LoginResultIndexType, such as LoginId, Nick, Tutorial, Jackpot, EpisodeIndex, EquipedCharID, RecordEp01, Achv and LoginComboRewardDay. That index enum and several related ones, including TutorialType, now use different names. The project needs to compile again, and every player field must still be read from the same slot of the pipe-separated login reply. This matters because a wrong slot quietly gives a player the wrong nickname, records, treasures or tutorial state at login.

The login handler splits the server reply on '|' and fills G.PlayerDataInfo field by field. Each slot is looked up by casting a LoginResultIndexType member to int. Fields that may be missing go through NetParser.GetData with a fallback value, while required fields index loginText directly. The index enum has been renamed, so almost every lookup here points at a name that no longer exists. The file has stopped compiling, and nothing in its logic has changed. The same rename touches other code: TutorialType values, item subtypes, the socket state enum.

My job is to map each old name to the new one and leave the parsing itself alone. Most pairs are plain one-to-one: LoginId becomes Id, Nick becomes Nickname, Tutorial becomes TutorialState, Jackpot becomes JackpotValue, and EpisodeIndex becomes SelectedEpisodeIndex. EquipedCharID becomes SelectedCharacterId, Episodes becomes EpisodeStates, FacebookInviteInfo becomes FacebookInviteIds, Achv becomes Achievements, and LoginComboRewardDay becomes LoginComboReward. The per-episode bases map the same way: RecordEp01 to BestRecord01, RecordEp01Day to TodayRecord01, Record01Ep01 to BestRecordInfo01, and AccumRecordEp01 to AccumRecord01. The loops add i to each base across GameRule.Data.EpisodeCount, so the renamed bases must still be followed by one member per episode in episode order. I still need to check that against the enum's declaration.

The trap is the treasure slots. The old Treasures member held the equipped treasure IDs. In the new naming those IDs live in SelectedTreasureIds, and the name Treasures now refers to the slot that TreasureLevelArray used to hold. A purely textual rename would leave both lookups compiling but swapped. The equipped array would then be filled from level data and the other way round, with no error at all. So I map these two by meaning and not by spelling.

I could have added aliases for the old names inside the enum, or wrapped the indices in constants. The rest of the codebase, though, is moving to the new names directly; the item-subtype and socket-state call sites are updated in place too. Aliases would also keep the confusing double meaning of Treasures alive. Direct replacement keeps the file consistent with everything else.

The tutorial fallback also changes, from TutorialType.Tutorial01 to TutorialType.Start. The intent is that the new Start member is the same initial state, but I still need to check that its integer value matches what the server sends for a fresh player. The cast turns the stored int straight into the enum, so a shifted value would change tutorial flow for new accounts. The UsedItem01 and UsedItem02 booster slots, Exp and FreeRandomBoxTime keep their names. The equipped-treasure fix-up, which turns short results into three -1 slots, is unaffected.

A test should feed a fully populated login string with a distinct value in every slot and assert that each PlayerDataInfo field picks up its own value. It should pay particular attention to EquipedTreasureIDArray against the treasure level array, and to the first and last episode entries of each record array. A second case should send a truncated reply. That checks that GetData still falls back to TutorialType.Start, to 0 for jackpot, exp and records, and to 1 for the equipped character.